The test suite checks that defragmentation runs, pauses, resumes and stops when driven through the drive object. It never exercises the path a user actually takes, which is picking the defragment entry from a drive tile's tasks menu. If that menu item were miswired, or labelled with the wrong language entry, the tests would still pass. I want coverage showing that choosing that entry on a tile really starts defragmenting that tile's drive, and that the run can then be stopped cleanly.

The existing tests build a MainForm through MainProgramTests.BuildMainForm and operate on DriveObject directly. They check things like settings keeper timestamps and run control. Nothing in this file goes through DriveControl's UI. So the binding from the tile's split button to the defrag action is untested. I'll add a test that takes form.driveControls[0] and reads its DriveObject. It then finds the ToolStripSplitButton inside the tile and clicks the drop-down item whose text matches form.language.GetEntry("JalneRia.DriveControl.ButtonDefrag").

I find the button by walking the tile's child controls for ToolStrips and requiring exactly one split button. I don't reach into a private field. Single() makes the test fail loudly if the layout gains a second split button, or if the label lookup matches nothing or more than one item. That seems preferable to guessing an index. Matching on the localized text also pins that the menu uses that language key. This needs using directives for System.Windows.Forms and JalneRia.GUI.

The work probably starts asynchronously, and status updates may need the message loop. So I spin with Application.DoEvents until SessionStatus becomes defragmenting, capped at 20 seconds from the start time. Then I assert the status, call drive.Stop(), and spin again until it reaches stopped, with a one-minute cap measured from the same start. I assert that final state too. Stopping inside the test matters so that a real run isn't left going against the drive. The using block disposes the form afterward.